The display tests still carry the "J14" label: it appears in the class summary and as a prefix on test method names. That tag means nothing to a reader of the suite. The tests should be named and described by behaviour alone, so the test list reads plainly.

DisplayTests describes itself as covering "the chosen-item displays (J14)". Two of its facts are named J14_ADisplayShowsTheLowestChosenKeyWhileItsFlagIsUp and J14_PaintDisplaysTellTheResetPanelWhetherAnythingIsChosen. The behavioural part of each name already says what the test checks, so the J14 prefix only adds an opaque label. I'm dropping the prefix from both method names and the parenthetical from the summary. The test bodies, the Place and Six helpers and the EngineTest base stay exactly as they are.

Other test files probably use the same kind of tag, and those are being cleaned up in the same way. It's worth searching the whole project for "J14" in case anything filters tests by name or refers to these methods. xUnit discovers tests through the Fact attribute, not by name, so the rename shouldn't change what runs. No new test is needed. The existing assertions still pin down the behaviour: the lowest chosen key is shown while its flag is up, and the reset panel is told whether anything is chosen.